Date arithmetic and comparisons in LocalDateTime give wrong answers in several common cases. Adding days, months or years to a time well before the spring change moves it forward an hour. Southern-hemisphere zones, where DST spans the new year, get their DST flag wrong. Zones without DST are not handled on their own, and a fractional day count can be lost. CompareTo treats boxed UtcDateTime and CetDateTime values as always earlier. Hash codes and file times follow the wall clock instead of the instant. All of these should follow the actual UTC instant and the zone's real rules.

The DST decision after adding days, months or years is made inline as dstStart < newTime && newTime < dstEnd. That only works when the start border falls before the end border within the calendar year. For a southern zone, the start of DST in a given year comes after its end, so the interval wraps over the new year. The inline test then reports no DST for January and December, which are exactly the DST months there. I'll put the test in one small static helper, IsBetweenDstBorders, and use it in the day-addition path, in AdjustForDSTForDailyAdditions and in AddMonthOrYearHelper. When dstStart < dstEnd it keeps the strict "between" test. Otherwise it returns true when the time is after the start or before the end. Both borders stay exclusive, as they are today.

AdjustForDSTForDailyAdditions has a second problem. Its intent is to push a result forward one hour when it lands in the hour the clock skips. But the check is only modified <= dstStart.AddHours(1), with no lower bound. So any non-DST source plus a non-DST result anywhere earlier in the year, say a January date plus one day, gains an hour. The fix is to require dstStart <= modified as well, which limits the shift to the skipped hour. I'll reword the summary to say this plainly.

AddMonthOrYearHelper asks the zone for GetDSTStart and GetDSTEnd even when the zone has no DST at all. The day path probably guards this already; I still need to check the condition on the branch above. For the month and year path, an early return of new LocalDateTime(modified, TimeZone, false) when !TimeZone.HasDST is the simplest honest answer and avoids meaningless borders. In the day path, the fractional remainder is applied only inside the DST-aware branch, so when that branch doesn't run, AddDays(1.5) quietly becomes one day. I'll add an else that applies remainingDays through DayFraction and AddTimeSpan when it is non-zero.

CompareTo(object) only lets value is LocalDateTime through. Its inner branches for UtcDateTime and CetDateTime can therefore never be entered, and those values fall through as "earlier". Widening the outer test to the three types activates the code that already converts them to UTC instants. I'd rather do that than rewrite the comparison. CetDateTime.CompareTo has the mirror-image gate and needs the same widening. While I'm in CetDateTime, its Subtract should go through AddTimeSpan with a negated span. Today it feeds a UTC DateTime into the CET constructor as if it were wall-clock time. Its ToFileTime and ToFileTimeUtc should delegate to the wrapped LocalDateTime.

GetHashCode hashes the wall-clock DateTime while Equals compares UTC instants. So two equal values in different zones could hash differently, and hashing has to use ConvertToUTC(). ToFileTime, ToFileTimeUtc and ToLocalTime have the same flaw. They hand the zone's wall clock to the framework, which reads it with the machine's offset. All three should start from the UTC instant instead.

Tests should cover several cases. Day arithmetic across the CET spring gap must land on the right wall clock with DST set, and a January date plus one day must not gain an hour. A southern zone in January must report DST after AddDays, AddMonths and AddYears. AddDays with a fraction must keep the fraction in a zone without DST. Comparing a LocalDateTime with boxed UtcDateTime and CetDateTime values, in both directions, should order them by instant. Equal instants in different zones should give equal hash codes. CetDateTime.Subtract should reverse AddTimeSpan across the gap. The repeated autumn hour is also worth pinning down, so its conversions stay one hour apart in UTC.